The room build and upgrade local notifications wrap their text parameters in explicit string arrays before passing them to GetTextParametrized. This adds noise to otherwise simple calls. The calls should pass the room name and target level directly as arguments. The notification text that players see must stay exactly as it is today.

In the notification scheduling path, a room at Level 0 gets a "ROOM_BUILT_SUBTITLE" text filled with the room's full name. Any other room gets "ROOM_UPGRADED_SUBTITLE" filled with the full name and the level it will reach, which is room.Level + 1. Both calls build a new string[] just to hand over one or two values. If GetTextParametrized takes its parameters as a params string[], which I still need to confirm in the TextManager signature, then listing the values directly compiles to the same array. The argument order stays the same. That matters because the name has to fill the first placeholder and the level the second in the upgraded case.

I am leaving the surrounding logic alone: the Level == 0 branch, the titles, and the arguments to ScheduleLocalNotification. I should check whether other call sites use the same array style and could be tidied the same way, but that is optional. A test should pin down the rendered subtitles for a level-0 room and for an upgraded room, with the level shown one above the current level.